After a page's images are saved into the batch as TIFF files, the page's master and output image records come back as bare entries that carry only a file name. They lose the known size and colour mode, so anything that relies on that information sees blanks. The records should keep it.

Right now, once masterSource and the output file are written with SaveAsTiff, I replace page.MasterImage and page.OutputImage with fresh PageImage objects built from the new file names. That used to work because the PageImage constructor read the file. The constructor no longer reads image info, though. Colour mode now comes from ImageStorage.ColorModeOf, which probably scans every pixel, so reading it for each new object would be costly. Fresh objects would therefore arrive with no size or colour mode. Since the TIFFs hold the same pictures, I would rather carry over what is already known than read the files again.

For the master, I copy the existing master image, or the output image when there is no master, and then set the Filename and IsSaved on the copy. For the output, I keep the same object and point its Filename at the new file. The thumbnail stays a new PageImage(output), so it will have no info. I still need to check that the copy does not share mutable state, such as a cached bitmap, with the original.

A test should pin down several things: the master ends up with the master file name, IsSaved equals saveMasterImage, SizeInPixels and ColorMode are kept, the output is the same instance with the new name, and the fallback to the output image works when MasterImage is null.